The planning code is littered with casts that add nothing: a null argument is cast to a list type, and results of the raw single-row database query are cast to IList. They clutter the code and trigger redundant-cast warnings. They should go, without changing behaviour.

In the fine-scheduling view, the call that loads time entries, interruptions and absences passes a trailing argument as (IList<int>)null before userSettings. A cast on a literal null usually exists to pick between overloads. I need to confirm that the target method now has a single signature that accepts null in that position, or that no other overload could also take it. If an overload like that still exists, dropping the cast either fails to compile as ambiguous or quietly binds to a different method.

In the scheduling code, getSingleRow_Raw's result is cast to IList in three places before the null check and the indexing of result[0] and result[1]. Those casts are only redundant if the method already returns IList or a subtype. That is probably the case, but I need to check its declared return type. Runtime behaviour should not change, so there is no new logic to test. The build itself is the check: it must compile cleanly and the redundant-cast warnings should disappear. I'll also look for any remaining casts of the same kind elsewhere.